After a game over, restarting leaves the spaceship spinning and its sound silent. This happens because the spin and the mute applied at game over are never undone. A new run should start with the ship upright and still, and with its audio playing again.

The restart routine in MainGameScript re-enables camera movement and background respawning and reactivates the spaceship. It then undoes part of the game-over state: gravityScale goes back to 0, velocity is zeroed, thrust emission resumes, and the ship is placed 2.5 units below the camera, upright. The game-over handling probably also gives the ship an angular velocity and mutes its audio source, and nothing here reverses either. Setting the rotation to upright only fixes the orientation for one frame. The leftover angularVelocity keeps turning the ship, and the audio stays muted for the whole next run.

I'll reset rigidbody2D.angularVelocity to 0 and set audio.mute to false next to the existing gravity and velocity resets. I'll also update the comment so it lists everything being undone. That keeps every game-over undo in one place. I still need to check the game-over code, probably in another file, to confirm it sets exactly these properties. A test should restart after a game over and check that the ship's rotation stays fixed over time and that its audio is no longer muted.